The task-management timeout page breaks when loading the default timeout if an account has no stored entry for the key. Also, any logged-in user, not just administrators, can save the timeout value. Loading should fall back gracefully, and only administrators should be able to save.

When the page builds the default timeout, it loops over rows, calls accountOption.GetAccountInfoByName(dsName, key) and reads timeSet.Value right away. If the call returns null, which probably happens for an account that has never stored this setting, the dereference throws and loading fails. I only want to guard against null so that row is skipped like an empty value. The loop then moves on to the next dsName, and defaultValue keeps whatever it had, so the lookup still ends the first time it finds a non-empty value. That seems better than wrapping the call in a try/catch, which would also hide real errors.

SaveAction reads TimeoutValue from the request and saves it without checking who is calling. I'll return early when UserInfo is null or IsAdmin is false, and set IsKeepExecuting to false first. I assume that flag stops further processing of the action, but I still need to check what the client gets back in that case.

Tests should cover three things. An account with no stored entry must not break loading and must fall through to the other rows. A non-admin save must leave the stored value unchanged. An admin save must still work.